In the pseudo-well export naming, the local that holds the well looked up from the selected pseudo-well is called `wellUpdownCode`. It is a well, not a dip code, so the name misleads readers. Rename it to say what it holds, and keep the export name output exactly as it is.

When the export target is a pseudo-well, the code takes `vm.SelectedPwell`. It reads the zone from `Item2`, finds the well with `Wells.First` matching `Item1`, and gets the dip direction from `Item3`. It then builds the name "Pwell (Well N | ZoneX) Updip/Downdip". The well goes into a variable called `wellUpdownCode`. That wrongly suggests it carries the up/down code, which actually sits in `updown` right next to it. I'll rename it to `well` and change its one use, `.Number`, in the name string. This matches the other renames going in alongside, where `ar`/`ar2` become `updipResult`/`downdipResult` and `tmp` becomes `chance`.

This is a rename only. The lookup, the `First` call that throws when no well has that Guid, the interpolated text, and the `Guid.Empty` assignment all stay the same. Nothing else should refer to this local, but I'll confirm no `well` name already exists in the enclosing scope, since that would clash. An existing export-name test, if there is one, should pass unchanged, for example "Pwell (Well 3 | ZoneA) Updip".